The strategy observation window's checkboxes (auto-trade strategy enabled, trailing, account stop budget, paper confirmed) and its action buttons (start, enable, disable, end, cancel, paper arm and stop, list, open, verify, and the export buttons) cannot be reached from the window's code. Applying a saved profile to the form, and driving those buttons, needs them. Every named control in the window's layout should be available to its code once the window loads.

The window already keeps typed fields for some of its named controls, such as PaperTypedAccountInput, PaperStatusLabel and StatusLabel. It has none for the checkboxes and buttons. The profile work needs them: ApplyProfileSettings sets AutoTradeStrategyEnabledInput.IsChecked, and the form should read the profile back unchanged. So I am declaring those controls as internal fields, each named exactly as its control in StrategyObservationWindow.axaml. How the existing fields get filled today still needs a look before I replace it.

One way is the pattern WorkstationBackupWindow is dropping: one FindNameScope()?.Find line per control. That is a long list that drifts whenever the layout changes. Instead, InitializeComponent loads the XAML and then uses reflection to fill every internal instance field whose type is a Control, using FindControl with the field's own name. Private fields such as _profileTemplate are skipped, because only fields with IsAssembly set are chosen. There are two edge cases. A field with no matching name in the XAML stays null. A name that resolves to a control of the wrong type probably makes SetValue throw. The method also needs System.Linq available for Where. A test should build the window and assert that every internal Control field is non-null and holds the XAML control of that name. It should also check that applying a profile sets AutoTradeStrategyEnabledInput.